When the threshold field is empty or holds text that isn't a number, clicking the filter button crashes the application instead of telling the user. The filter should reject bad input with an error message and otherwise behave exactly as it does now.

In button2_Click I clear listBox2, then, depending on comboBox1.SelectedIndex, enumerate binarnoStablo.VratiEnumeratorPremaSelekciji with a predicate that calls double.Parse(this.textBox5.Text) inside the lambda. Non-numeric input therefore throws a FormatException when the predicate first runs. Because the predicate runs for each node, the text is also reparsed on every comparison. I'll parse once up front with double.TryParse into a local, prag. On failure I show "Pogresan unos!" via MessageBox and return. Then both lambdas compare against prag / 2. This fixes the crash and the repeated parsing.

I do the parse after clearing listBox2, so a bad entry leaves the list empty rather than showing stale results. The check runs before the comboBox1 branch, so with neither index selected, invalid input still gets the message. The year filter and the OrderByDescending stay the same. TryParse uses the current culture, just as Parse did. A test should confirm that empty or alphabetic input shows the message and leaves listBox2 empty, and that a valid number gives the same results as before.